The staff login dialog checks the chosen person's password by pasting the selected id straight into the query text and reading the first row of the result. Depending on what the combo holds, this can produce a broken query or fail on an empty result. I want the lookup to pass the id as a value and fetch just the password, so identifying staff works reliably.

Right now btnAceptar_Click calls consultar with "SELECT clave FROM rrhh_personal WHERE id=" joined to txtPersonal.SelectedValue, then reads Rows(0)("clave"). The id becomes part of the SQL text. If SelectedValue is Nothing or formats oddly, the statement is malformed. If no row comes back, Rows(0) throws before any comparison.

I'll open the server connection with conectar(), switch to bdEmpresaServer, and run a MySqlCommand with an @id parameter through ExecuteScalar. That needs MySql.Data.MySqlClient imported. consultar returns a whole table, which is more than a single value needs, and a parameter keeps the id as data instead of text. Close is only reached on the normal path, so an exception would leave the connection open. That needs a look, perhaps a Try/Finally. ExecuteScalar gives Nothing when no row matches, and in VB Nothing equals an empty string, so I should check how an empty txtClave behaves there. A DBNull clave would also fail to convert. A test should pin down that the right password sets frmPrincipal.idUsuario and a wrong one leaves it at 0.